Comments on ladder diagrams do not survive a save and reload. A user can add a line comment to a row and unit comments at particular columns through the comment edit dialog, but the binary save format for a ladder network keeps only the units and vertical lines. After reopening the project, every comment is gone. Row line comments and per-column unit comments should be written with the network and restored in the same rows and columns on load, so that annotated programs keep their documentation.

Right now Save writes the network's units, counting children plus vlines, and Load reads that count back and re-creates each unit through LadderUnitModel.Create. Nothing about LineCmt or UnitCmts on each LadderRowModel is ever written, so comments exist only in memory. The fix is to write the row count after the units, then for each row a flag saying whether a line comment exists (with its text if so), then the number of unit comments and each one's X column and text. On load I read the count back, fetch the row with GetRow(y), and rebuild LadderLineComment and LadderUnitComment objects with Y set to row.ID.

The comment classes hold cached WPF text objects. To keep Save and Load from pulling those types in themselves, I put the comment handling in separate helpers marked NoInlining. Then the JIT only resolves the comment types when the helpers run. Writing a flag before the line comment is simpler than writing an empty string, and it keeps a missing comment distinct from an empty one. The new block goes after the units, so a reader that stops early still finds the earlier data in place.

I need to confirm a few things before relying on this. GetRow(y) has to return or create a row for every index up to the saved count, and row.ID has to equal the index the loop uses. UnitCmts must accept Add. Older saved files have no comment block, so the extra ReadInt32 would fail or read garbage on them. I should check whether anything versions this format. A test should round-trip a network with comments in mixed rows and columns, including a row with no comments and one with an empty comment text.